The XML doc comments on SpanList's FindLowerBound and FindUpperBound talk about an "alpha", but the parameter is a plain float called value. That wording makes readers think the search is about alpha or opacity. The docs should describe the parameter and return values in terms of a generic value, to match the signature.

SpanList extends List<Span>. Both FindLowerBound(float value) and FindUpperBound(float value) do a search from start = 0 to end = Count - 1. Their param/returns tags, and FindLowerBound's summary, call the searched quantity "Alpha", so the wording probably predates the method's general use or came from one caller. Nothing in these methods needs the input to be an alpha, so the docs are misleading. I only reword "alpha" to "value" in the summary, param and returns text and keep the meaning. For FindUpperBound that means "where the value is not part of the span", with the emphasis kept. I leave the signatures, names and search logic alone, because renaming the parameter would churn call sites for no gain.

In the same cleanup I firm up hedged comments elsewhere, such as "presumably" or "appear to", where the behavior is settled. Since this is comment-only, behavior is unchanged and no new test is needed. The build just has to stay clean of doc-comment warnings.